In the configuration console, two things are broken. Leaving the database backup page does not recognise unsaved edits: changing the backup path or switching the MSSQL, HANA or RSP backup strategies on or off is treated as "nothing changed". The user gets no prompt to save, so edits can be lost silently. Also, when a new channel configuration object is assigned on the channel page, the bound controls keep showing the old values. The console should detect unsaved backup edits the way it does for the other pages, and the channel page should refresh when its config is replaced.

The configuration view model's change check switches on UIConfigType. It handles Database and Channel by comparing the current settings against an original snapshot taken at refresh. Backup has no case, so it falls through to the default and returns false. The refresh path for Backup only sets RSPDatabaseBackupConfig and raises the notification. No baseline is kept, so there is nothing to compare against. In the channel wrapper, ChannelConfig is an auto-property. Assigning it raises no notification, so bindings that read through it never update.

For Backup, I keep an originalBackup field and fill it at refresh with a second call to service.GetDatabaseBackupConfig(). That gives a separate instance, not an alias of the object the UI edits. Otherwise edits would mutate the baseline too and nothing would ever look changed. The Backup case then compares the fields the page edits: BackupPath plus the three Enable*BackupStrategy flags. It returns false if either object is null, matching how the Channel case guards. A Compare helper on the backup config would be tidier, but DatabaseBackupConfig is a service type rather than one of the UI wrappers. An inline field comparison is probably simpler. If the page gains more editable fields, this list must grow with it.

ChannelConfig becomes a backed property that raises OnPropertyChanged("ChannelConfig"). The other config wrappers now announce string.Empty so every dependent value refreshes. I name the property here, which I should check covers the channel page's bindings. Tests should show that a fresh refresh reports no change for Backup, that toggling each flag or editing the path reports a change, and that restoring the original values clears it.